In the OTP programming routine, the progress handlers for the erase, write and verify stages are named progressHandler, progressHandler2 and progressHandler3. The numbered names do not say which stage each one reports, so the code is harder to read and review. The variables should be renamed to show their stage, with no change in behaviour.

The routine builds three RangeProgressHandler instances on the same handle, with ranges 0–33, 34–66 and 67–98. It passes them to com.Erase, com.Write and com.Verify in that order, and each failure returns CreateOtpDeviceResult with ERASE_FAIL, DOWNLOAD_FAIL or VERIFY_ERROR. The comment above already maps those ranges to erase, write and read-back. The names progressHandler, progressHandler2 and progressHandler3 carry none of that meaning, so a reader has to match call sites to work out which bar segment belongs to which stage.

I'm renaming them to eraseProgress, writeProgress and verifyProgress. I'm keeping three separate locals rather than reusing one variable, because that keeps each stage's range obvious beside its call. The ranges, call order, failure codes and the IProgressHandler type all stay unchanged, so this is a pure rename. The variables are local to the method and nothing outside the method refers to them, so nothing else needs to change. No new test is needed, but existing tests of the progress values should still pass.